The test suite has two tests that walk the same Settings → dentist rewards → Celebrate path. One of them lives in another file, and it alone checks that Back from dentist rewards returns to Settings and that the reward's sticker unlock is given. That duplication should go. One test should cover the whole flow, including these checks, without losing any coverage.

The test here taps Settings, passes the gate pattern, then goes straight to dentistRewardsButton, nextAchieveButton and okButton. It asserts the Celebrate state, the achievement sprite, that `Brusher.dentistRewards` has 2 entries, and the phase panels. The separate test ADentistRewardGivesTheBrusherThatAchievementAndStickerAndCelebrates repeats most of that. It is only worth keeping for two checks: tapping Back from dentist rewards lands on Settings, and `stickerUnlocks` gets an entry with isDentistReward set and achievementID equal to FirstAppt. I am deleting that test, so I fold those two checks into this one.

First I open dentist rewards, tap Back, wait, and assert the state is "Settings". Then I do the real reward path. After Celebrate, I assert on `Brusher.stickerUnlocks` alongside the existing dentistRewards count. Doing the Back round-trip before the reward only checks that Back returns to Settings. The existing count of 2 should then still hold, but I'll confirm that when I run it.